Converting a service level record to or from XDR has no effect. The record's fields keep their host byte order, so any service level we send or receive is read wrongly on the other side. Both directions should reverse the byte order of the 32-bit field at the start, the two 16-bit fields at offsets 5 and 7, and the 32-bit field at offset 9, in place.

Right now CmiServiceLevelToXdr and CmiServiceLevelFromXdr read each field out of the struct and pass the value to SgfByteSwapSC. That helper probably returns the swapped value, and the result is thrown away, so nothing is written back and the struct is unchanged. I could assign each result back to its field. It is simpler to call the pointer form, SgfByteSwap, with a uint* or ushort* aimed at each field, which swaps the field where it sits. The 32-bit fields also stop going through a signed int cast. I still need to check that SgfByteSwap has uint* and ushort* overloads and that they swap in place.

The fields at offsets 5, 7 and 9 are not naturally aligned. I should confirm that SgfByteSwap handles unaligned pointers on every target we build for. The byte at offset 4 is probably a single-byte field that needs no swap. Other XDR helpers in this file may have the same value-versus-pointer mistake and deserve a look. A test should fill a CmiServiceLevel with distinct multi-byte values and check the exact bytes after CmiServiceLevelToXdr. It should also check that CmiServiceLevelFromXdr brings back the original struct.